Wait-form setup code is cluttered with throwaway locals that only hold typeof(DemoWaitForm) before being passed to SplashScreenManager.ShowForm, and each copy names it differently. Tidy these spots so the call reads directly, without changing what the wait form shows or when.

Right now, in the Talnerio result-distribution path, I store typeof(DemoWaitForm) in a local called type and pass it straight to SplashScreenManager.ShowForm(okno, type, false, false). The local is used only once, and the same pattern appears in sibling classes with names like demoWaitForm, formType, sf, ss and t. That adds noise without making anything clearer. Inlining the typeof expression into the ShowForm argument is the smallest edit. I also considered a shared helper that shows the wait form. Its captions differ per site, and its parent is sometimes okno, sometimes this, sometimes none, so a helper would change structure more than this cleanup warrants.

Behaviour has to stay the same. The preceding close-if-visible guard keeps its swallowing catch. The caption "Proszę czekać..." and the description "Trwa rozdysponowywanie wyników" are set in the same order, and the arguments (okno, false, false) are unchanged. In the Cyvavo file the local was declared outside the try, so inlining it moves typeof into the try's exception scope, which changes nothing because typeof cannot throw. There is no logic to test. A build plus a manual check that the wait form still appears over okno is enough.